The text helpers in the Excel export take a boolean parameter named plainText, but when it is true they return RTF, and when it is false they return the plain-text or XML variant. The name says the opposite of what the flag does. One caller even needs a comment explaining that passing forWord as "plainText" yields RTF. Anyone reading a call site or using named arguments is likely to pass the wrong value. I want the parameter name, the doc comments and the caller comment to match the actual behaviour, with no change to what any method returns.

Five static helpers share the same inverted flag: GetNodeRtfOrXml, GetNodeCompleteText, GetNodeOutlineText, GetObjectCompleteText and GetObjectOutlineText. Each takes a bool called plainText that defaults to true. Each dispatches on the tag type: GX_SubDescr, GX_Item, GX_MarkupItem, GX_Description, GX_Remark, GX_BoQCtgy and GX_AddText. In every branch, plainText == true selects gRtfCompleteText, gRtfOutlineText or LblTx().gRtf. So "true" means RTF throughout. The doc comment on GetObjectCompleteText even says "RTF when plainText is true, plain text otherwise," which makes the mismatch plain.

This is purely a naming bug. Behaviour is consistent across every branch, and callers already depend on true meaning RTF. The one visible caller passes forWord into GetObjectOutlineText and carries an apologetic comment saying Word output gets RTF. That is the intended result, so the logic is right and only the label is wrong.

I could make the name honest in two ways. One is to invert the semantics so plainText really means plain text, flip every branch, and flip every caller. The other is to rename the parameter to rtf and leave every condition as it is. Inverting would touch behaviour at every call site, including calls that rely on the default of true. It is easy to miss one, and it would silently swap formats in the export. Renaming keeps the default (true, still RTF), keeps positional calls working unchanged, and turns the forWord call into something that reads correctly. I'll rename to rtf, keep the `rtf == true` comparisons so the body stays a mechanical substitution, and update the GetObjectCompleteText summary and the forWord comment to say "rtf."

The edge case that matters is named arguments. Any caller that writes plainText: something will stop compiling once the parameter is renamed. That is actually useful, because the compiler will point at every spot that used the old name. Those calls should be checked to confirm the value passed really meant RTF. The other files still need a look for such usages, and for any reflection-based or late-bound calls that refer to the parameter by name, though those are probably absent. Positional callers, and callers relying on the default, are unaffected.

Nothing else in the methods changes. The exception handling (a message box in the CompleteText variants, silent swallowing in the Outline variants), the empty default from StringTable.GetString3, and the GX_BoQCtgy label fallback all stay exactly as they are. I'm deliberately not touching those, so the change stays reviewable as a pure rename.

A test should pin down that the default call and an explicit true both return the RTF variant, and that false returns the non-RTF one, for at least one tag type per method. The forWord path should also be covered: true should produce RTF in Kurztext. Such tests would catch anyone later "fixing" the name by inverting the logic.